Every programmer form that loads a saved configuration file carries its own copy of a private binder that limits which types the file may contain. These copies drift: some compare type names, one resolves the type from assembly and type name, and the error messages differ. I want one shared, parameterised way to state the allowed config types, so every loader enforces the restriction the same way.

Right now the HCS12 loader sets a private nested ConfigerSerializationBinder on its BinaryFormatter. That binder returns Hcs12SuperOfflineProgrammerConfiger when typeName equals that type's FullName and throws a SerializationException for anything else. The AVR8, Syrozo, Eep24xxx, RL78 and Flash25xxx forms each hold the same pattern for their own config type, with slightly different message texts. STM32 differs: it calls Type.GetType on typeName plus assemblyName and allows the config type, TargetUniqueId and List<TargetUniqueId>. I will replace all of these with a single AllowedTypesBinder that takes the allowed types in its constructor. That is the obvious choice because the STM32 case already needs more than one type, so a one-type-only variant would not cover it.

The forms then need no System.Runtime.Serialization using, so I drop it. Each call site passes exactly the types its old binder accepted, and STM32 keeps all three. I still need to decide how the shared binder matches names. The name-only check accepts any assembly, while STM32's check depends on resolving the assembly. A test should deserialize a saved config of each kind, including an STM32 file holding a uniqueId list, and confirm that a stream with a foreign type is still rejected.